Several Revit UI test classes each carry their own copy of the same helper, which pumps window messages until a form shows some text or times out. The copies have drifted: each has its own timeout and its own error message. One shared version should serve all the test projects, and each caller should still set its own time limit.

In SmartExporter.Tests, the private Until loops on FormScript.Describe(form) until the text appears. Each pass calls Application.DoEvents and sleeps 10 ms. After 20 seconds it throws a TimeoutException whose message reads "No ... in ...". WorksetControl.Tests has nearly the same loop, but with a 30 second limit and a different message. These are copy-pastes, so a fix or a better diagnostic in one will not reach the others. I'll add a public static Until(form, text, seconds) to Host in TestSupport, since the shared message-pumping code probably already lives there. It will use the clearer "The window never showed" message.

I'll keep a private Until(form, text) in each class as a one-line forwarder, so the call sites stay as they are. Each forwarder passes its current limit: 20 here, 30 in WorksetControl. That way no test's timing changes. I'm not folding in a single default timeout, because the classes clearly want different limits. Any other test project with its own copy probably needs the same treatment, and its usings should be checked. A test run should confirm that the existing waits still pass and that a missing text still fails with the new message.